On the agreement screen, rows in the recycler lists stack up duplicate event handlers each time they are rebound. After scrolling, one tick of the "上記内容を確認し、同意します。" checkbox can report to the view model several times, sometimes under another item's Id, so the wrong agreement gets recorded and Next may be enabled wrongly. Link buttons also open their URL more than once per tap. Rebinding can also leave the message text hidden for a row that has one. Each row should act exactly once, for its current item, however often it is recycled.

In the agreement adapter's bind, the checkbox gets a fresh lambda added to CheckedChange on every bind, and nothing ever removes it. The comment says the box is set from the view model before the handler is attached, so the initial state is not echoed back. That holds only on the first bind. A recycled holder still carries the lambdas from earlier binds, each capturing an older item, so setting Checked calls InputValue for stale Ids. Every later tap also fans out to all of them. The link-button adapter has the same flaw with Click and StartActivityFromUrl. Separately, the message TextView is hidden by the else branch and never shown again by its counterpart. A row that once hid it stays hidden when rebound to an item with a message.

I can't detach an anonymous lambda without holding a reference to it, so I'll keep the current delegate on the ViewHolder: an EventHandler of CheckedChangeEventArgs for the checkbox and a plain EventHandler for the button. On bind I remove the stored delegate first (removing null is harmless), set Checked, assign the new lambda, then add it. This keeps the "set before attach" promise true on every bind, and the comment should say so. The other ways in are clearing all subscribers, which C# events from outside don't allow, or wiring once in OnCreateViewHolder and reading the position at tap time. That second route would mean reworking how item is captured, while the stored-delegate approach fits what the neighbouring screens are getting. For the message, I set Visibility to Visible explicitly when the text is non-empty.

Edge cases: the first bind has a null stored handler. Rebinding the same holder to the same position must not double-fire. The nested RecyclerAdapterAgree is recreated on each bind, so it needs no change here.

A test should bind one holder to two items in turn, then toggle the box. It should assert that InputValue is called once, with the second item's Id, and never during bind. It should likewise assert that a tap after a rebind starts one activity with the current Url. A third check binds a row with an empty message, then one with text, and asserts the message is visible.